The command timers' state enum is called `TimerState2`. The stray numeric suffix reads like a leftover and makes every state check look provisional. Give it a plain name across the app, with every place that reads or raises timer states behaving exactly as before.

This class reacts to two kinds of timer events. In the state-change switch, `Ended` or `Aborted` removes the timer's row. Any other state recreates the row if `PreviousState` was `Aborted` or `Ended`. The second handler returns early when the timer is already `Ended` or `Aborted`. Nothing is wrong with that logic. The only problem is the enum's name. I want a pure rename to `TimerState` with no behavioural change. A using alias would just hide the odd name, so I am renaming the type itself.

The rename has to reach every file that touches the enum together, or the build breaks. That means `CommandTimer` (its `State` property, `UpdateState`, start, stop and tick), the declaration and `PreviousState` in `CommandTimerEventArgs`, the expired-timers list and the main form's icon and log handling. I keep the member names and their order, so underlying values stay the same if anything persists them. I still need to check that no other `TimerState` type in an imported namespace makes the name ambiguous. A test should confirm that an ended timer still drops its row and a restarted one gets it back.